The new-conversation list shows only friends who already have a chat id. After chat initialisation, friends that no one has asked the chat service about never get one. Those friends are missing from the list, and so is anyone who becomes a friend later in the session. When chat starts, the service should be asked which of the user's friends can chat. Newly accepted friends should be checked too, so every eligible friend can be picked for a new conversation.

Initialisation in the chat thread manager currently requests the initial itinerary, processes threads, then marks the chat Available. Nothing in that path resolves chat ids for the friends list. The new conversation list is limited to friends that have a chat id, so a friend only appears there if some other path already gave them one. I'll add a step before ChatStatus is set to Available. It goes through Brivator.FriendsManager.FriendsList, collects the SouqaIDs for which m_Context.HasChatId is false, and awaits m_Context.GetEnabledChatUsers with that list. Skipping friends who already have an id keeps the request small. The empty-list case may need a check: does GetEnabledChatUsers cope with it, or should I skip the call?

Friends added mid-session matter too. I'll subscribe to FriendsManager.OnFriendStateChange. When stateTo is friend and the friend has no chat id, I fire a single-id GetEnabledChatUsers with Forget, since it's an event handler and shouldn't block. I guard on m_Connection being non-null so nothing is requested after teardown. Initialisation may run again on reconnect, so I unsubscribe before subscribing to avoid duplicate handlers. Close also unsubscribes. The step sits inside the existing try, so a failed lookup falls into the error path and sets eState.Error. That is probably acceptable, but it's worth a look.

A test should confirm that only ids without chat ids are requested at init, and that a transition into the friend state triggers a lookup. It should also confirm that after Close, state changes trigger no request.